In NavigationIconHint, the method that picks which player's input icon to show keeps the chosen player index in a variable called just `p`. That name is hard to follow across the remapping and redraw logic, and easy to confuse when reading or extending it. The variable should get a descriptive name so the code is clearer. Behaviour must stay exactly the same.

Right now the method starts from RewiredHandler.LastPlayerPress. If playingGamepadsFirst is set, it overrides that with the first Rewired player who is playing and has a joystick. It then remaps index 5 to 4, and for MenuSubmit and MenuStart it moves 4 to 5 so keyboard icons show. It redraws through icon.lookTable.DisplayInputIcon only when the index or the action differs from lastPlayer or lastAction. All of that runs on a one-letter local `p`. With the loop counter `i`, the `rePlayer` object and the `lastPlayer` field nearby, a reader has to work out what `p` means. I'm renaming it to `player`, which matches `lastPlayer` and says what the value is.

This is a rename only, so the conditions, the order of the remaps and the redraw check stay identical. `player` doesn't seem to clash with another local or a field in the parts of the method I'm touching. I still need to check the rest of the method for any other use of `p`. No other file changes. A test, if any, only needs to confirm the same icon is shown for the same last-pressed player and action as before, including the 4↔5 keyboard cases.